Switching analysis mode does not always clear the preview target left over from an earlier switch to single-target mode. Whether it stays depends on which mode is chosen. It should be removed on every mode switch so no stale preview object remains in the scene.

Right now the mode-switch routine cancels the replay, turns hit lines off, and then destroys `singleTargetInstance` in only two places. One is the `AptAnalysisMode.MultiTarget` branch, before it destroys copies left from single-target mode. The other is the single-target path, just before it instantiates a fresh `previewTarget` at `previewSpawnPos`. Any other path through the mode check skips the destroy, so the old preview survives. That is probably a mode other than those two, or a branch between them. I'll move the single null-checked destroy up next to `CancelReplay()` and `HitLines(false)` so it runs whichever mode is chosen. Adding it to each remaining branch would be easy to miss again.

The single-target path still reassigns `singleTargetInstance` and `avgHitHolder` right after, so nothing changes there. In other modes the field keeps pointing at a destroyed object. Unity's null check should treat that as null on the next switch. `avgHitHolder` may also still reference the destroyed transform, and that needs a look. A test should switch to single-target and then to each other mode, checking that no preview instance remains. It should also check that switching single-target twice leaves exactly one instance.